In the turret upgrade purchase code, the local that sums the current slot's upgrade levels to pick the turret's view is called `num`. That tells a reader nothing. It should get a name that says what it holds, so the view-selection thresholds read clearly. Behaviour must stay exactly the same.

After the purchase, the code loops over `TurretUpgradeMenuTW.instance.currentSlot.turretGrades` and adds each grade's `level` into `num`. It then compares that sum against `TurretsLogic.turretViewChangeLevel` and twice that value. Below the first bound the view is set to `ViewType.One`. Below the second it is set to `ViewType.Two`. The comment above explains the intent, but the conditions themselves still read as "num < …", so the meaning gets lost. I'll rename it to `totalLevel`, because it is the total of all upgrade levels for the slot. A helper method would be more change than this cleanup needs. The same generic-name tidy-up is happening in neighbouring classes, such as `units` in TeslaScript and `splash` in RagDollScript.

This is a pure rename. The strict less-than comparisons, the bounds and the assignment order stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed. If one exists, it should keep pinning down that a total just under `turretViewChangeLevel` gives view One, and one just under double that gives view Two.